The sequence of employer conclusions (optimization, new bAV, second bAV, time account) is written out twice: once in the employer section and again in the report that prints them under the agOptimierung option. The two copies can drift apart when a measure is added or reordered. Both places should share one definition of which conclusions appear and in what order.

Right now the employer section draws the comparison table, then checks hasOptimization, hasNewBav, hasTwoNewBav and hasTimeAccount one after another, drawing each matching conclusion in its own DrawBlock, and ends with DrawImportantNotices. The other report repeats those same four checks inside its agOptimierung branch. Nothing holds the two lists in step, so a new measure added to one would probably be missed in the other. I'll pull the four checks into a private helper, DrawEmployerConclusions, and call it from both places. The order of the conclusions stays the same, each still gets its own block, and the important notices still come last.

I am deliberately leaving DrawImportantNotices out of the helper. The other caller does not draw it after the conclusions, so putting it inside would change that report's output. The helper is meant for exactly the conditional conclusion blocks. A test should check that, for each combination of flags, both reports produce the same conclusions in the same order, and that the employer section still closes with the notices.